The "wait frames until a condition holds" helper is private to the replay tests. Other tests, such as the match test that waits for a laser to fire, hand-roll their own polling loops. Waiting for a game condition should be one shared, reusable helper that behaves the same in every test.

ReplayJobTests has a private static Until that runs "frames 15" up to 240 times while the condition is false, then asserts the condition. MatchJobTests does not use it. It runs its own loop of 240 steps of "frames 15" that never exits early, ORs the condition into firedAfter each time, and asserts at the end. That loop always burns the full minute. Since it ORs, it also passes if the laser fired at any point, not only at the end. I'll move Until onto TestGame as a public static helper and use it in both tests. Calling Xunit.Assert by its full name avoids any need for a new using in that file.

Switching MatchJobTests to Until changes what the test means. It now stops as soon as the pgen at (3,8) is gone and a team-2 laser on row 8 is lazing. So I'll follow it with "seconds 5" to keep some play time after the shot, and then compare Engine.ExceptionCount. The condition must hold at the moment Until checks it, not just at some earlier point. That is probably fine, because the laser keeps firing once the block is gone. I should still run the test to confirm it stays stable.